On a runtime that has no COM support, reading Document.ModiInstalled throws NotImplementedException where it should return a Boolean. Callers use this property to decide whether MODI OCR is available. It should answer True or False on every runtime and never raise an exception.

Today ModiInstalled calls System.Type.GetTypeFromProgID("MODI.Document", False). The False argument makes the lookup return Nothing instead of throwing when the ProgID is not registered. That works on a normal Windows .NET runtime. A runtime without COM behaves differently: it throws NotImplementedException from GetTypeFromProgID, so the property raises an exception when it should report that MODI is missing.

I'll keep the GetTypeFromProgID check as the main path and catch only NotImplementedException. In that case I fall back to CreateObject("MODI.Document"), which that runtime does answer. It fails when no class has the ProgID, so any exception from it means False. I don't want a broad catch around the first call, because that would hide other faults on normal runtimes. One drawback is that a successful fallback actually creates an object to test for it. A test should confirm that the property returns False without throwing when MODI is absent on each runtime, and True where it is registered.